When importing HJJ data with overwrite, confirming the overwrite deletes the existing record right away, before the batch write runs. If that write then fails, the old record is lost for good. A failed import should leave the original records in the database.

In the import form, once the user confirms overwriting a duplicate, hJJTableAdapter.Del removes the matching rows from this.hJJDataSet.HJJ. The new row is then marked added and imported into table, and table is written in one batch later. The catch only appends a failure line to Haveinfo. The delete has already happened by then, so the old data is gone. Wrapping everything in a transaction would be cleaner, but the adapter's Del and Update are separate calls, and I would rather not rework them. Instead I copy the rows about to be deleted into a backup table. For each copy I record the index that the replacement row will take in table, which is table.Rows.Count before the import.

On failure, I look at each replacement's RowState. Rows still in Added state were not written, so only their originals get SetAdded and are written back through Update. Rows without SetAdded stay Unchanged after ImportRow, so Update probably skips them and does not duplicate rows that did succeed. This depends on how partially successful batches leave RowState, which I still need to confirm for this adapter. The restore Update gets its own empty catch, so a second failure does not hide the first message. A test should make the batch fail partway and check that only the unwritten originals come back.